The new results-window tests need to type an invalid hand into the hand analyzer and confirm it is refused, but refusing it raises a modal message box. The Excel export tests already dismiss such boxes automatically, yet that handling only works for the Excel button. Make it usable by any test.

Right now ClickExcelButton in ExcelExportTests starts a 50 ms Timer. Its Tick handler walks Application.OpenForms and closes the shown message box with the given DialogResult. Then it invokes PrintToExelButtonSummTab_Click by reflection and disposes the timer in a Finally. The answering logic and the one call it wraps are stuck together in one private method. So the results window tests, which need to run HandBoxHATab_Validating on "9X" and "T95" and close the box that appears, have no way to reuse it. I'd rather not copy the timer loop into ResultsWindowTests.

I'll pull the timer part out into a Friend Shared Answering(answer, action). It starts the answerer, runs the action, and still disposes the timer in Finally, so a throwing action doesn't leave a timer ticking. ClickExcelButton then just passes its reflective invoke as a lambda. Friend is enough, because the caller sits in the same test assembly. The existing Excel tests should behave the same. The new test should check that each invalid hand sets e.Cancel, empties the box and restores the full list.